The bonus5_ speed-up never reaches the workers who carry out jobs on the level, so owning it changes nothing. It keys on a people type that does not match them. Workers should get the bonus when a profile has bonus5_, like the wife, hero and dog bonuses.

getBonusSpeed checks profile properties through CProfileManager.getProperty. When a bonus is owned and the type matches, it returns current_speed * 0.1f. The bonus5_ branch compares the type against E_PEOPLE_TYPE.E_MAN. The workers that CUnitController manages carry a unit_type, and E_WORKER is probably the value they use. If that is so, the bonus5_ branch never fires for them. I will change the compared type to E_PEOPLE_TYPE.E_WORKER and leave the bonus16_, bonus17_ and bonus21_ branches alone.

I am not adding E_MAN as a second match. That would keep any stale callers working, but it could also hand the bonus to a type it was never meant for. I still need to check what E_MAN stands for now and whether any caller passes it. The order of the checks does not matter, because every branch needs a different type. A test should give a profile bonus5_ > 0 and confirm that E_WORKER gets current_speed * 0.1f. It should also confirm that E_MAN no longer does, and that with bonus5_ unset the E_WORKER result is left unchanged.